This select-media-source screen no longer builds against the upgraded framework and the updated GUI library. It still relies on the old sprite blend-mode and state-saving types. It also uses control event, border-style and new-line-mode values that the GUI library no longer offers, and it calls a demo-playback method on the visualizer screen that has gone. The screen needs to compile and behave as before. That means translucent rendering, a framed dialog, a readable description, highlight feedback on list items, and a demo option that returns to the main menu. It should also match the sibling dialog screens that are being moved over the same way.

Right now the constructor sets `mScreenBlendMode` to `SpriteBlendMode.AlphaBlend`. `Render` opens the sprite batch with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.Deferred` and `SaveStateMode.SaveState`. Those types belong to the old framework. In the new one, blending is described by a `BlendState`, and the `Begin` overload takes the sort mode first and then the blend state. State saving no longer exists as an option. The default `BlendState.AlphaBlend` assumes premultiplied alpha. Our frame background is `new Color(0, 0, 0, 200)`, and our textures are probably straight-alpha, so I'm choosing `BlendState.NonPremultiplied` to keep the translucent look the old alpha blend gave. That matches what the other dialog screens (no-media-found, difficulty select, and so on) are switching to, so every overlay blends the same way.

The GUI library has also dropped several values this screen uses. `BorderRenderStyle.KinectMediaDisplay` becomes `Texture`, which is the style the sibling screens now use. `NewLineMode.Truncate` becomes `Auto`. That may change how the tab-indented `SelectMediaSourceDesc` text lays out, so I want to check that it still fits the info label. In the list handler, the highlight case on `ControlEvents.GainFocus` becomes `ControlEvents.Enter`, in line with the other screens' move from `MouseOverTile` to `Enter`. The condition inside that case and its handling of the accept icon stay as they are. The demo handler calls `PlayBrataRenDemo` on `mVisualizerScreen`. That is probably replaced by `PlayDjSelverixDemo` now, and the next state must stay `MainMenu` before `Close()`.

Other screens and shared code that still use `SaveStateMode` or the old colour namespace will need the same pass. Anything that relied on `SaveState` restoring device state after `End` needs a look, because that restore no longer happens automatically. Checks should confirm three things. The dialog draws with its translucent background and textured border. Moving the highlight across sources fires the `Enter` branch and updates the accept icon. Clicking the untagged demo control starts the demo and returns to the main menu.